The example program in MusicManager.Model.Example sets the same audit values, CreatedBy = "admin" and CreationTimeStamp = now, by hand in every object initializer for the genre, status, order list and each song. This repetition clutters the sample. It also makes it easy to add a record that has no audit data, which would then fail validation or mislead readers. The audit fields should be filled in one place for every record the example validates, so the initializers show only each entity's own data.

Right now Main builds a Genre, a Status, an OrderList and two Song objects, and each initializer ends with CreatedBy = "admin", CreationTimeStamp = now. It then puts genre, status and list into a List<object>, adds the songs, and loops over the result. For each record it calls Validator.TryValidateObject and reads the Name property through reflection. Because the list is typed as object, the loop cannot touch the audit fields directly. That is probably why every initializer repeats them.

These entities seem to share a base class, ModelBase, which carries CreatedBy and CreationTimeStamp. I'll check that Genre, Status, OrderList and Song all derive from it. If the collection is typed as List<ModelBase>, the loop can set record.CreatedBy = "admin" and record.CreationTimeStamp = now before it validates, and I can drop those assignments from all five initializers. The other option is a small helper called per object. I prefer the loop because it already visits exactly the records being validated, so no record reaches validation without the stamp. The Protocol created for protocolable.Protocols is not in records, so it keeps its own CreatedBy and CreationTimeStamp. The Name lookup through reflection can stay as it is. Name probably isn't on ModelBase, and I don't want to widen the base class for an example.

Two details need care. The stamping has to happen before TryValidateObject, or a Required attribute on the audit fields, if there is one, would report errors that weren't there before. Also, records.AddRange(songs) only compiles if Song converts to ModelBase, which confirms the shared base. A quick check is to run the example and confirm that each record still reports valid and prints its name, the same as when the values were set inline.